The Administration menu is visible only to super-users and offers only the parameter tables. Breeding-site managers (responsables d'élevage) have no way from the main window to manage the users and roles of their sites. They should see the menu and get a users-and-roles entry. The parameter tables should stay reserved to super-users.

Right now menuAdministration is cleared, made visible only when Gestionnaire.IsSuper is true, and filled with one entry, "Tables de paramétrage", built through AjouterAdministration. A site manager who is not super never sees the menu. So the new user and role windows (UtilisateurForm, UsrForm), opened through the site-user actions, have no entry point for the people meant to use them. I will base visibility on Gestionnaire.IsResponsableElevage(utilisateur.Sites), so that being a breeding manager on any of the user's sites is enough. I will add "Utilisateurs et rôles" as a module through AjouterModule with typeof(UtilisateursTvlv), not as an admin dialog, because it is a browsable view. The parameter-tables entry will go behind an explicit IsSuper check.

I still need to check that IsResponsableElevage returns true for super-users, or they lose the menu entirely. I also need to check how it handles a user with no sites. Tests should cover three cases: a manager sees only the users entry, a super sees both, and an ordinary user sees no menu.